The registry helper class in MelviZo cannot be created with the host's MelviZo object. Its system reference and registry key path are never set. It should open with a key under HKLM\SOFTWARE\CYVATRA for the session's client, so it can read the URL, Protocol and HelpFile values the host installer writes.

CYVATRARegistry holds cSys and cKey and wraps the advapi32 calls such as RegOpenKeyExA. Nothing gives those fields a value, so any read has no key path and no MelviZo to report errors through. The other helper classes (CYVATRAFormat, CYVATRAValidate, MDSSQL, CYVATRABuilder and so on) are each getting a constructor that takes ref MelviZo pSys. I'll follow the same pattern here so the owner can build all of them the same way. Hard-coding the path at each read would scatter the client logic, so the constructor computes it once.

The key is "SOFTWARE\CYVATRA". When pSys.Session.Client is non-empty, I append a backslash and the client name. When it is empty, the key stays at the root CYVATRA node, with no trailing separator. The owner code that news up CYVATRARegistry probably needs a look so it passes itself by ref. A test should check both key forms, with and without a client.